The procedural sound generators hard-code 44100 as the sample rate in every oscillator's phase step. The clip builder, the buffer timing helpers and the other synth files each repeat the same number on their own. Nothing ties these together, so if the output rate ever changes, or one copy is edited and another is missed, every tone plays at the wrong pitch and nothing fails to warn about it. I want all the oscillators in this file to take their rate from the one shared definition the rest of the audio code uses, with no audible change at today's rate.

Each generator here keeps one or more phase accumulators, such as ph, ph1, phA or phD, and advances them every sample by frequency divided by a literal rate. The literal is written as 44100.0 in the double-precision loops and as 44100f where the frequency is a float, as in the pitch glide and the quadratic sweep. Dsp.T(i) already turns a sample index into seconds somewhere else, and the clip is created at its own rate elsewhere too. So one sound's pitch depends on at least three separate places agreeing on the same number, and no check makes them agree.

That is the real problem. The code is correct today only because every copy happens to say 44100. The comments say as much: "The phase step assumes 44100 samples per second," and elsewhere a note warns that the divisor has to match the buffer rate. A warning in a comment is weak protection. I want one named rate on Dsp, declared as a const so it can still initialise the local `const int sr` values in the other synth files. Every phase increment in this file should divide by it.

One alternative is to give each generator a local sr constant, as some of the other generators already do. That would still leave one copy per method and would not fix the drift. Another is to compute the increment once from Dsp.T differences, but that adds work per sample and makes simple loops harder to read. Dividing directly by Dsp.Rate changes the fewest characters and reads the same as before.

Numeric types need care. Dsp.Rate is an int, so any division by it must have a floating numerator. Every site in this file qualifies. The double loops divide a double literal or a double product like 55.0 * slide. The float sites divide a float f, so f / Dsp.Rate stays a float division just as f / 44100f was. The phD line divides a double expression. I don't need casts here, unlike the note and bell helpers in another file, where (i - start) is an int and the divisor needs an explicit (float) cast. While doing this I need to watch that no int-over-int division slips in, because it would quietly produce zero phase steps.

The same literal also lives in the clip creation call, in the loop-safe hum buffer sized to one second, in the note and bell start offsets, and in the local sr constants. Those need the same treatment so everything follows one definition. Dsp.T and Dsp.Buf probably already use the rate, but I should check that they use the new constant and not their own literal. The comments that still name 44100 describe the current value and can stay, though some will read oddly if the rate ever changes.

A useful test renders a few of these sounds, for example the steady 110 and 111.3 Hz pair or the 120 Hz saw, and measures the fundamental from zero crossings over a known span. It should match the nominal frequency at whatever Dsp.Rate is. A second check should confirm that the rendered buffers are identical to the previous output at 44100, since the arithmetic is unchanged at this rate. Finally, the rate passed to clip creation should be asserted equal to the rate the oscillators divide by.